Right now the large picture viewer shows the turn buttons for every operation except scanned pages. That includes "MIGRATION", where the file being stored is only previewed from the storing dialogs. Turning the picture there is confusing, because the preview should show the file as it is on disk. Only binder photos opened as "IMAGE" or "SLIDE" should offer turning. The class description should also say which operations can turn.

The viewer decides whether the three turn buttons are visible with a single test: buttonRotateR, buttonRotateL and buttonRotateNone are shown whenever DF_IsScanPage() is false. That test only rules out the scanned-page operations, which the scan station turns itself. Any other operation gets the buttons, and "MIGRATION" is one of them. When a file is opened from the storing dialogs, though, the viewer is previewing something that is not in a binder yet. Offering a turn there suggests a stored rotation that the user should not be setting at that point. The preview should show the file exactly as it is on disk.

The negative test keeps letting new cases through. I could add "MIGRATION" to it as a second exclusion, but then every new operation would still get the buttons by default. A positive list is clearer: set bRotate to true only when sOperation is "IMAGE" or "SLIDE", and use it for all three buttons. Scanned pages still get no turn buttons, because "SCAN-SINGLE" and "Fax" are not on the list. Nothing changes for "SLIDE", which is also paged through a list. "MIGRATION" pictures are still drawn with the turn stored in their record; only the turning controls go away. I also rewrite the class summary so it says which operations can turn.

A test should open the viewer with each operation and check the buttons. With "MIGRATION" the rotate buttons should be hidden. With "IMAGE" and "SLIDE" they should be visible. With "SCAN-SINGLE" and "Fax" they should stay hidden.